Tidy up the connection-string helpers in the PubConstant region. Each one assigns the assembled Jet OLE DB string to a throwaway local and then returns it on the next line. The wanted result is the same string returned directly, so the helpers read cleaner and match the same cleanup across the data-access code.

Both connection-string builders in the PubConstant region work the same way. Each optionally decrypts dbPath with DESEncrypt.Decrypt, concatenates the Jet 4.0 provider prefix, the path and ";Persist Security Info=True;" into connectionStr, and then immediately returns connectionStr. The local adds nothing: it is never reused, logged or changed. So I can return the concatenation expression itself. The resulting text is identical, and the decryption step and the condition guarding it stay exactly as they are.

I'm not extracting the duplicated concatenation into a shared helper right now. Doing that would change structure beyond this cleanup pass, which elsewhere only inlines temporaries such as the ExecuteNonQuery and ExecuteReader results and drops the unused val. A test should check that both the property and the method still produce byte-for-byte the same string, for both an encrypted and a plain dbPath.